The chemist reliability fix keeps its shared EnabledWork result buffer in a field named `_stale`. That name suggests the list holds outdated data, when it is actually the current, freshly rebuilt result. Give the buffer a name that says what it is, so readers aren't misled.

Right now EnabledWork clears the static `_stale` list, fills it with the chemist's enabled behaviours that count as work, and returns it. The doc comment explains the real contract: the list is shared, and each call overwrites the previous result. The name `_stale` points the wrong way. It reads as a cache of old data, not as the live output of EnabledWork. I am renaming it to `_enabledWork`, matching the method it serves. The other option would be allocating a new list per call, but the shared buffer exists to avoid allocation, and the comment already documents the overwrite.

This is purely a rename. Behaviour does not change: same clear, same filtering, and a null enabled list still returns an empty buffer. The other copy of the feature uses the same field name, so I am renaming it there too, to keep the two in step. No new test is needed. Existing coverage of EnabledWork and CheckIdle should pass unchanged.